If the rifle is fired before its aim ray has hit anything, for example when it points at the sky, the shot coroutine tries to place a bullet-hole decal with no surface to attach it to. That breaks the shot, and the rifle cannot fire again. A shot with no hit should still play its sound, leave no hole, and let the next round fire normally.

In the Rifle shot coroutine, after the muzzle flash is switched off, the code always instantiates the decal at decalPos using Parent.rotation and then parents it to Parent. Parent is probably set only when the aim ray hits something. Until that happens it is null, so reading its rotation throws. That ends the coroutine before the RifleShot sound plays and before whatever later lets the next round fire. I'll wrap only the decal creation in a check for Parent being non-null, and leave the sound and everything after it unconditional. I could instead make a miss fall back to some default surface, but a hole in empty air makes no sense. A later shot that does hit should still leave a hole.

The test builds the range with the rifle's StartPoint rotated to look straight up and fires. It checks that there are zero decals and that the shot sound is shown. It then resets the rotation, fires again, and expects exactly one decal.